NPC bullet cooldowns run down too fast, especially in slow motion, because they are reduced twice per frame. Cooldowns should follow the scaled game time only. Separately, start-position grid snapping mishandles points whose remainder sits exactly on the half-cell boundary. Such points should stay on the lower cell, as documented.

In CNpc's update, mBulletCoolDownT is reduced by UnityEngine.Time.deltaTime. The comment there notes that AIRandomBullet also subtracts the scaled t, so the cooldown drops twice per frame, and one of the two reductions ignores slow motion. I will drop the raw deltaTime reduction and keep the one in AIRandomBullet, because that is the one that uses the scaled time. Keeping the raw one instead would break slow motion. I still need to check that AIRandomBullet runs every frame while the cooldown matters. If it does not, the cooldown could stall. A test should confirm that the cooldown drains at the rate of t, and that with time scaled down the fire rate slows to match.

In StageBeginPos, the snapping comment says a remainder exactly at half stays on the lower cell. The conditions use strict comparisons, though. When mx or my equals mPartSize/2, neither of these two branches fires, so the case falls through to other handling. Making the "lower" side inclusive (mx <= half, my <= half) matches the comment. Tests should cover (half, >half), which should advance ny, and (>half, half), which should advance nx, alongside the (40,50) example with size 32.